Several storage providers each carry their own hand-written URL-safe base64 encoder, built as standard base64 with the padding trimmed and '+' and '/' swapped. The same happens for the Google Drive key normalization. The PKCE session's verifier, state and code challenge all depend on one of these copies. We want a single well-tested encoding used everywhere, producing identical unpadded URL-safe output. This removes duplicated helpers that could drift apart, and the existing OAuth flows must keep working unchanged.

Right now GoogleDrivePkceSession has a private Base64Url(byte[]) helper. It calls Convert.ToBase64String, trims trailing '=', and replaces '+' with '-' and '/' with '_'. The constructor uses it three times: for the verifier built from 64 random bytes, for the state built from 32 random bytes, and for the challenge, which is the SHA-256 of the ASCII verifier. OneDriveLocation.Encode repeats the same chain inline. The runtime already has System.Buffers.Text.Base64Url.EncodeToString, which emits the RFC 4648 URL-safe alphabet without padding. So I plan to add the using and call that directly. The private helper then goes away, which also matters because its name would clash with the type name. I prefer this over keeping one shared homemade helper, because the framework's version is exactly the spec PKCE expects and leaves nothing for us to maintain. The output should be byte-for-byte identical, so the challenge still matches what Google computes from the verifier.

Alongside this, GoogleDriveClient.NormalizeKey delegates to OneDriveGraphClient.NormalizeKey, on the assumption that both apply the same rules. That needs a quick check. OneDriveLocation's Decode keeps its own padding restoration, and it still has to round-trip. Tests should pin the encoding's equivalence on inputs whose old output would contain '+', '/' or padding. They should also check that the verifier uses only the URL-safe alphabet with no '=', that the challenge equals the encoded SHA-256 of the verifier, and that OneDriveLocation survives an encode/decode round trip.